The public static helper on TouchPanelHelper that computes the scrollable content size is named CylaLiaontentSize. The name is unreadable and hides what the method does. Give it a clear, descriptive name, and keep its behaviour and both callers working.

The helper's doc comment says it works out the scrollable content size from the children's far edges plus the margin. It reads the AutoScroll property through a TypeDescriptor lookup, and without a true AutoScroll the content is just the display rectangle. Its name, CylaLiaontentSize, is unclear and says none of this. I'll rename it to ComputeContentSize, which matches the comment and the ref contentSize output.

I'm keeping the signature exactly as it is: the same parameters in the same order, the ref Size, and the host object. That makes this a pure rename with no change in behaviour. The two call sites must switch to the new name in the same change, or the build breaks. One is in the designer code, which passes Control and m_host. The other is in the control itself, which passes this and null. I should still search the project for any other references, including reflection or string lookups, though probably there are none. No new test is needed beyond checking that it builds and that the existing layout behaviour is unchanged.